The apps-management rendering code carries several pieces of dead weight. While importing SQL from an extracted archive entry, a MemoryStream is created and disposed but never read or written. Elsewhere a StringBuilder is allocated and immediately overwritten, a fresh UTF8Encoding is constructed just to decode one buffer, and the processed template goes into a local only to be written on the next line. I want this tidied so the code reads plainly and wastes nothing. Behaviour must not change: the same extraction, SQL execution, decoding and output as today.

In the import path, after an archive entry is extracted into the dated temp folder, the code parses the SQL file at path2 with ZZGeneral.ParseSqlFile. It then deletes that file, reopens Trans as a writeable StreamContext on lnk_DbName, executes each statement and commits. All of this sits inside a using block for a MemoryStream called memStream, and nothing in that block ever touches memStream. The using adds nesting and suggests the stream matters when it does not. I'll drop the block and keep the body in the same order, one level shallower. Dispose on an unused MemoryStream does nothing, so dropping it changes nothing at runtime. Any exception from Extract or Execute still propagates as before, since the using has no catch.

The other spots are similar. cTemplateXLive_B gets a new StringBuilder that is replaced at once by the result of ZZGeneral.ReadStream, so I'll declare it straight from that call. The decode of data builds a throwaway UTF8Encoding. The parameterless UTF8Encoding constructor and Encoding.UTF8 differ only in BOM emission, which affects GetPreamble and not GetString. Both replace invalid bytes rather than throwing, so Encoding.UTF8.GetString gives the same string for VContexts. That needs System.Text, which is probably already imported, since StringBuilder and UTF8Encoding are used unqualified. Finally, cTemplateXLive exists only to pass objManager3.Process() to objTextWriter.Write, so I'll inline the call. It runs once either way.

I'm not touching the wider structure: the re-creation of Trans, deleting path2 before and after extraction, and the read loop around _MemoryStream all stay as they are. That keeps the change purely mechanical and easy to review. Someone should still confirm that nothing later in the method reads cTemplateXLive or temp. If something does, inlining them would break the build, which makes the risk easy to catch.

For testing, I'd run an import with an archive containing a small SQL file and check that the statements run, the commit happens and the temp file is gone. I'd also render the apps-management page and compare its output with the current output, including a block whose bytes hold non-ASCII UTF-8 text.